The scene builder wires up many title/value label pairs for the in-game score display and the end-of-level summary (coins, damage, air, flip, bone, vehicle, dismember). Each pair is built with two near-identical calls that spell the name twice, once with a "Title" suffix and once without. This repetition makes it easy for the two names to drift apart or for a pair to be half-edited. I want each pair declared once, so the naming convention can't be broken by a typo. The resulting objects, names and assignments must stay exactly the same.

Right now the scene setup creates the score and best-score labels under the simulating object, and the seven end-game stat labels under the endgame object. It does this by calling Label twice per stat. The first call makes "<Name>Title" and goes into the multilanguage component (lang.lbScore, lang.lbcoins and so on). The second makes "<Name>" and goes into either ingame or the EndgameUIController (ingame.lbScore, end.coin, etc.). The convention holds in every case, including the slightly irregular ones: "Dismember" feeds lang.lbdis and end.dismember, and "Coin" feeds lang.lbcoins. Only the field names vary. The object names do not.

The cleanest fix is a small helper that takes the base name and parent. It returns a tuple of (title label, value label), and each call site deconstructs it into the two fields. I prefer this to a helper that takes the target fields as ref parameters. A tuple keeps the call site readable as one assignment, and it doesn't force both targets to be variables. The helper has to call Label for the title first and the value second. That keeps the child creation order the same as now, which probably matters if anything later looks children up by index or the layout depends on sibling order. Tuple expressions evaluate left to right, so that holds. The lone "Title" label for lbComplete has no value partner and stays a plain Label call.

Tuple return types and deconstruction assignment into fields need a C# version that supports ValueTuple. That probably already holds, since the related prefab code in the project is being refactored with similar generic helpers, but it is worth confirming for the Unity target. Nothing else in this file has to change. The x2Group, MoreCoin and button wiring that follows stays as it is.

A test should build the scenes and check three things for each of the nine pairs. The parent should end up with children named "<Name>Title" and "<Name>", in that order. The lang field should reference the Title label. The ingame or end field should reference the value label. Checking that no field is null and no two fields share a label would catch a swapped or dropped assignment.